The time-keeping forms, along with other HR screens, still fetch their localized captions, wait-dialog titles, tooltips and confirmation prompts through the old resource and message lookup calls. The resource manager and message manager now expose a new localization entry point, and the old lookups are being retired. Every screen should get its text through the current API, so that one consistent lookup path applies across the UI and the Vietnamese fallback text still shows when a key is missing.

In this form, the loading routine builds a WaitDialogForm whose title comes from GARRERIAMain.ResourceManager.GetString with the key "FrmHRSTD_StudentHistory.Text" and a Vietnamese default. The layout setup also sets the tooltips on checkFirstOption and checkSecondOption through GetString, using keyed lookups with default strings. These are the only resource-manager calls in this file that touch the lookup. The other screens have the same pattern. On those screens MsgManager.GetMessage is also in use, and its replacement is Localize.

My plan is to switch each call to ResourceManager.GetLocalizedText and keep the key and fallback arguments exactly as they are. I will not add a local helper or wrap the manager. The other files call the manager directly, and a one-for-one rename keeps the change mechanical and easy to check. I also leave alone the hard-coded "Đang tải dữ liệu..." first argument and the surrounding logic. That covers the IntConstants defaults, btnExport being hidden, and the catch block that hides the dialog. None of it belongs to this task.

I still need to confirm that GetLocalizedText accepts a (key, default) pair with the same meaning GetString had, and returns the default when the key is absent. Otherwise the Vietnamese fallbacks could silently become blank. A search of the whole solution for leftover GetString and GetMessage callers is needed before the old methods can go. A useful test would check the fallback case: with the key missing, the checkbox tooltips and the wait dialog title should still show the given default strings.